The column-info accessor that returns a table column's state definition has a meaningless single-letter name, `b()`. That makes the state-column paths in the expression code hard to read and easy to misuse. It should have a descriptive name that says it returns the column's state, with behaviour left as it is.

In the expression code, `ColumnInfo.b()` returns the state definition behind a table column. It is used in two places. One is the list-type fallback, where it is consulted after `GetProperty()` when there is no list. The other is the row-value path, where a non-null result means the value comes from `mdlObj.StateRunSpaces[...IntegerValue]` on the row element and not from stored cells. The name hides that meaning. It sits next to `A()` and `a()`, whose purposes are also unclear, and it reads badly beside `GetProperty()`. I rename it to `GetState()`, which matches the `GetProperty()` pattern.

This is a pure rename. The null checks, the indexing by `IntegerValue`, and the order of the `??` chain all stay the same. The declaration on the column-info type has to change, and so does every other caller in the project, which I still need to look up. I'll leave `A()` and `a()` alone for now so the change stays small. The existing state-column tests should still pass, and compiling confirms that no caller was missed.